In the guardian battle setup, the local that receives the guardian's fourth status value from `GuardianStatus` is named `definition`. That name does not describe a stat and reads like a dictionary or type definition. Name it for the stat it holds, with no change in behaviour.

When a guardian battle starts, StageManager reads `GuardianBattleManager.Instance.targetGuardianInfo`. It then calls `itemGrowTable.GuardianStatus` with the item data and level, which fills four locals through out parameters. It copies `tmpATK` and `tmpHP` into `monATK` and `monHP`. The fourth local, `definition`, is a poor name. The stats next to it are abbreviations (ATK, HP, DEX), so `dp` fits that pattern and probably matches the stat abbreviation used where `GuardianStatus` is declared. I am not adding a `tmp` prefix or spelling it out, because that would clash with how the call site already reads. The same renaming pass also replaces other misleading names, such as `chargingTime` with `dragElapsedTime` and `screenWidth` with `screenCenterX`.

This is a rename of a local only. The declaration and the `out` argument have to change together, or the code will not compile. I still need to check whether anything later in the method reads `definition` and would need the same rename. Nothing should change at runtime. A guardian battle should start with the same `monATK` and `monHP` values as before, and the project should build cleanly.